Every detail screen in MasterData has to cast `Parameters` to an object array before reading an entry, as in `((object[])Parameters)[1]`. These casts are noisy and make each read harder to follow. I want the screens to index `Parameters` directly while behaving exactly as they do now.

Today, in the contact editor, the save path checks whether `((object[])Parameters)[1]` is a `CompanyContact`. The setup path reads `isCloned` from index 2 and the parent contact from index 1, each through the same outer cast to `object[]`. The outer cast exists only because `Parameters` is not typed as an array at these call sites. I'm probably retyping it to `object[]` in the shared base, and once that lands every `(object[])` or `as object[]` wrapper is redundant. So I strip the wrapper and keep the element casts, rather than add a typed accessor helper.

The skill link, company range, tag discount link, subscription and service-for-company screens carry the same pattern and need the same edit. All of them should then compile against the new type. The element casts such as `(bool)`, `(int)` and `(CompanyContact)` stay, so a wrong element type still throws. A null `Parameters` still fails with a null reference on indexing. The existing comments describing `Parameters` as an object array stay accurate.

Tests should pin down a few things. The cloned flag and parent contact still drive the main-contact decision. The type check on index 1 in the save path still matches a `CompanyContact` and still skips anything else. The subscription screen still reads the template id only on Create.